Adding a summary (collect) condition from the report area's condition manager has no end-to-end test. Today nothing checks that opening the condition editor from the Add menu item, filling it in and confirming leaves exactly one condition in the list and stores a condition description in the database. I want a job test against the seeded PDM.mdb that drives this path through the real forms, like the existing project, Excel-import and report tests. The dialog-answering helper those tests share should still serve them, without answering the same dialog twice.

The shared helper `Answering` starts a 200 ms timer and then runs the action. On every tick it walks `Application.OpenForms`. A `MessageBoxForm` gets its first button pressed. A visible form whose type name equals `dialog` is passed to `answer`. Nothing remembers that a dialog has already been handled. So a dialog that is still visible on a later tick gets `answer` run against it again. So far that has not mattered: the existing callers either pass `""` as the dialog name, which no form type matches, or use dialogs that close as soon as they are answered.

The condition editor, `FrmCollectConditionEdit`, behaves differently. It is opened modally from `ToolStripMenuItemAdd` on `FrmCollectCondition`. The answer has to set the condition name, choose entries in `CmbClsID`, `CmbPartName` and `CmbOperator`, press `ButtonAdd` to add the clause, and only then press `CmdOk`. Any of those clicks may open a message box. That runs a nested modal loop, and the timer keeps ticking inside it. The editor is still visible at that point. On such a tick the loop can reach the editor before the message box. It would then call `answer` again, re-entrantly, in the middle of the first call, and add the clause twice or click OK twice. A slow close after `CmdOk` would give the same repeat on an ordinary later tick.

The fix is to record each answered form instance and skip it afterwards. I add the form to the record before calling `answer`, not after, so a re-entrant tick during `answer` already sees it as handled. I considered a single boolean flag or stopping the timer inside the answer. Stopping the timer would break the message boxes the editor may raise. A flag would stop a second, fresh instance of the same dialog type from ever being answered. Keeping a list of instances handles both cases, and message boxes are still handled on every tick. Callers that pass `""` are unaffected, because the extra condition sits behind the name match.

The new test opens `FrmCollectCondition`, runs the Add menu item under `Answering` with the editor's name, and fills the editor as described above. It then checks two things. `ListViewCollectCondition` must hold exactly one item, with text "SC1"; `Single()` fails the test on a duplicate, so it also covers the re-entrancy problem. After the form is disposed, the `assemblytype` row whose `classname` is "SC1" must have a non-empty `description`, which shows that the clause from `ButtonAdd` was built and saved.

There are some edge cases. The test sets `SelectedIndex = 1` on all three combo boxes, so it depends on the seed data giving each box at least two entries. `CmbPartName` is probably filled only after a class is chosen, so it has to be set after `CmbClsID`, which is the order the answer uses. If the seed data lacks those entries, the test would fail with an index error rather than a clean assertion, and I should check this against the fixture. The test also probably assumes no condition named SC1 exists in the seed before it runs.

Separately, I shorten the class summary, the helper's summary and a few inline comments in the existing tests. The class summary becomes a brief list of the jobs covered. No other test's behaviour changes.